Several combat-feel problems show up around jumping and the air smash. A jump plays no pose of its own, so the body stays upright all the way up and down. An air smash landing makes no thump at all. The dive's progress is a fixed half-second timer, so the rig's pose does not match how far the body has actually fallen. The lead value of a swing leaks into the smash cue. Holding guard reissues the block every frame, which is meant only to raise it.

The jump should read as a tuck. Smash landings should be audible. The dive pose should track real height, and guard should rise once while the button is held.

Right now a jump only sets the vertical velocity, records `_fallFrom` and marks `jumped`. Nothing starts an animation, so the body has no airborne pose. The "jump" clip exists in `AnimationLibrary` and the tuck should come from it. I'll start it at takeoff, but only when the animation slot is idle or is still playing "land". That lets a fresh hop cut off a landing hunch without taking over a move that holds the body. The tuck has to be released on the way down. `NoteGroundState` runs on the ground edge, past its first check and before the landing rules' early returns, so that is the place: if the clip is still "jump", fade it out over the clip's own `Fade`.

The tuck also has to let go when a smash gathers. Otherwise the gather pose fights it. When the smash enters `Gather`, I'll fade out "jump" over `AirSmashGatherSeconds` so the tuck blends into the gather across exactly that window.

The landing rules currently return early for an active `_smash`, which means a dive hitting the ground makes no sound. That is wrong. The impact should thump like any hard landing. The hunch should still be skipped, because the smash drives its own impact pose. So I'll take `_smash` out of the early-out and add `_smash == SmashPhase.None` to the condition that starts "land". The comment above the method has to be rewritten to say the air smash thumps but does not hunch, grouped with a move holding the body. Rider, water and dodge still return early.

Dive progress is `_smashFor / 0.5f`, a guess at how long a plunge lasts. From a low hop the pose never finishes, and from a high ledge it finishes too early. The better measure is the share of the drop covered. When the dive starts I'll record `_diveFrom = Position.Y` and `_diveDepth = HeightOverGround(world)`. Progress becomes `(_diveFrom - Position.Y) / _diveDepth`, clamped to 0..1. If the depth is zero or negative it returns 1, which avoids dividing by zero right at ground level. I'd rather use distance than estimate a time from plunge speed, because collisions or a ledge under the player can change how long the fall really takes.

The `Cue` passes `_leadAge` and `_leadSeconds` even while a smash is running. The rig then probably layers a stale swing lead over the smash pose. I'll zero both whenever `CueSmash` is not `None`.

`KeepGuard(held)` forwards to `HoldBlock(held)` on every call. When `held` is false, that lowers the guard through a second path, which may fight the release-edge handling. When it is true, it re-raises every frame. The new version only calls `HoldBlock(true)` when the button is held and the player is not already `Blocking`. The release edge is left to lower it, and I need to confirm that the caller really sends that release separately.

For tests, I want to pin down these behaviours:
- A jump from idle starts "jump", and landing fades it.
- A jump during a body-holding move leaves that move alone.
- A smash gather fades the tuck.
- A hard smash landing plays the "land" sfx but does not start the "land" clip.
- Dive progress is about 0.5 at the midpoint of the drop and reaches 1 at the ground.
- The lead fields in the cue read zero during a smash.
- Holding guard calls `HoldBlock` only once.